The option that controls how much machine state is serialized has been renamed in the protocol code, so the save code that writes and reads container machines no longer matches it. Container saving should keep working, with write and read still agreeing on the body layout.

Today, when saving containers, each one's block position, slot stacks and machine state go out, and the machine state uses the named argument withProgress: false. Reading uses the same argument, and a comment warns that both sides must pass false or the body length will not match. The flag in GameProtocol is being renamed, probably because the name should say which field it gates. The named arguments here will stop compiling. I will switch both calls to the new name and keep the value false on both sides. Passing the value by position would hide which option is being set, which is the mistake the comment exists to prevent, so I am keeping named arguments.

I also need to update the comment so it still names the flag, and check in GameProtocol that false still writes the same bytes as before. If the flag now leaves out a different field, existing save folders might not read back. A test should round-trip a container with machine state through write and read, and check that every body is consumed exactly and the machine state comes back the same.